When the dancer misses partway into a later pass of a looping dance clip, the replay does not resume where she was in the current pass. It uses the total progress across passes. A miss at 1.4 should resume at 40% of the clip, so the dance stays in step with the music.

In DanceGirl, the miss handler stores `_aniinfo.normalizedTime` in `_current_normaltime` so the replay can resume from that point, and then sets the "Miss" trigger. On a looping clip, normalizedTime keeps counting past 1 with every pass. After one full pass plus 40%, the stored value is 1.4, not 0.4, so the replay resumes from the wrong place. The fix is to keep only the fractional part with `% 1`. Taking the remainder handles any number of passes and leaves values below 1 unchanged, so first-pass misses behave as before. That matters because the existing test checks a first-pass replay, and that check must keep passing. I will also update the comment that explains the 1.4 example.

In the pet test, I add a case after the first miss check. It plays Dance1 at normalizedTime 1.4, calls PlayMiss, runs 1.1 s, and asserts that the state is Dance1 with normalizedTime in 0.4–0.55. This pins down that the replay resumes inside the pass rather than past 1. The extra 1.1 s of run time comes off the following wait, 27.8 becomes 26.7, so the Win check still falls at the 35.2 s mark.